The HUD timer and speed code in UiElements uses misleading local names. The fraction field of the timer is called milli, although it holds hundredths of a second. The speed string carries an unexplained leading underscore. Readers have to rely on a comment to undo the confusion. The names should say what the values are, and the on-screen output must not change.

Right now the update rounds objectiveManager.GetTimer() to two decimals. It then splits the result into whole minutes, whole seconds and a fraction times 100, and formats them as mm:ss.ff. The third value is named milli, and a comment has to explain that it is really hundredths. Calling it hundredths makes that comment clause unnecessary, so I keep only the worked examples (02:05.37 and the 59.999 to 01:00.00 carry). The local _speed is styled like a private field. Plain speed is clearer and does not clash with anything in this method.

This is a pure rename. The arithmetic, the format string and the " m/s" suffix all stay as they are. I could pull the mm:ss.ff formatting into a shared helper, since SortieInfoScreen repeats it. I am only making the naming consistent across these places for now. The same hundredths naming goes into that screen's par and best times. A quick check should confirm that 125.37 still renders as 02:05.37.